The first charge button in the manor's activity menu never shows after login, because nothing sets whether it is open. It should appear when the player still has the first-charge pay-plan mission, so unpaid players can reach the first charge offer and collect its reward.

Right now the login data processing in GameDataProcessor opens the union feast and union war menu entries from flags on the dto. Then it goes on to the pay plan list. FIRST_CHARGE never gets an open state here, so the entry stays hidden. The new activity event handler routes a FIRST_CHARGE menu click to the first charge view, so the entry now needs to become visible. The dto has no first-charge flag. The clearest signal is the login's missions: while a PAY_PLAN_ACTIVITY mission is still held, the reward has not been taken. So I'm setting the entry's open state from MissionOwner.HasMissionOfType(PAY_PLAN_ACTIVITY), next to the other SetOpen calls.

This only covers login. Closing the entry after the reward is claimed belongs to FirstChargePanelController, and I should check that it really does that. The missions also have to be loaded before this line runs, or the check will always be false. That ordering still needs a look. A test should check that the entry is open when the login missions include a PAY_PLAN_ACTIVITY mission, and closed when they don't.